Two public helper methods in the worker layer have misspelled names: FormCalculatedFieldWorker.calcaulteStructureNode and FormMasterDetailContextWorker.updateMasterDetialContext. The typos make the code hard to search and read. They should be spelled correctly everywhere, with no change in behaviour.

In this file, after an element is inserted and set as form.NewStructureNode, the code calls updateMasterDetialContext, then the DOM event handler, then calcaulteStructureNode, and then works out the node path for the OnAfterChange event. The two methods only carry misspelled names. I rename them at their definitions and update every caller in the same change. Since this is C#, any call site I miss will fail to compile, so the build tells me when the rename is complete. Leaving old-name wrappers for compatibility would only keep the typos alive. These are static helpers inside the worker namespace, so I don't expect callers outside the solution, but that still needs a check.

The call sites are spread across the worker classes: the insert, remove and collection-item paths, and the delete path that calls updateMasterDetailContext with isDelete set to true. The arguments and the order of calls stay exactly the same. A clean build plus the existing insert and delete tests, with calculated fields and master/detail context still updating, are enough to confirm it.